The reagent station's networked events (finishing a shake, breaking the tubes, and the bag-grab sound) are sent without saying which clients receive them. These events should reach every player in the room, including the sender, so the lab stays in sync for everyone.

Today UniversalReagentSystem calls photonView.SendTelegram with only the telegram name: "FinishShake" after scoring, "BreakTubes" from BreakTubesNetworked, and "PlayBagGrab" when the bag is neither open nor blending. Who receives a call with no explicit target depends on SendTelegram's default, which probably is not All, or has become a required argument. Either way, these effects are meant to play on every client, including the one that triggers them.

I'll pass RpcTarget.All at all three call sites rather than rely on the default. This makes the intent readable right where each call happens. Other scripts appear to be picking up the TelegramSystem namespace at the same time, so SendTelegram's signature is probably shifting. Any remaining no-target SendTelegram calls in the project still need a look. A test should confirm that with two clients, FinishShake, BreakTubes and PlayBagGrab each run once on both the sender and the remote client.